The staff dashboard shows no banners. Students see the school's banner messages from the portal turning in a carousel on their dashboard. Staff signing in get a profile card and background, but the carousel area stays empty. The banners do not show up even when the portal has them for the school. Staff dashboards should load the school's current banners from the portal and let the page's carousel cycle through them, the same way the student dashboard does. That way staff see the same school announcements. A failed or unauthorized fetch should behave like the other dashboard calls.

Today the DashboardViewModel constructor takes the node service, navigation service and MobileGlobalSettings. If user info is present and UserTypeId is not the exact string "2", it fires GetEmployeeProfileData without awaiting it. That fills the profile text and then fetches the photo. Nothing on this view model asks the portal for banners, and nothing exposes a collection the carousel can bind to. So the staff carousel has nothing to show. The student dashboard already covers this: the test for it waits on its BannerList and executes a CarouselClickCommand.

I'll follow the existing pattern. I'll inject IERPUserAppService into the constructor and keep it in ERPAppUserService. I'll add a read-only ObservableCollection<BannerData> BannerList for binding, and a fire-and-forget GetBannerData next to GetEmployeeProfileData, called inside the same non-"2" branch. Because that branch now calls two things, it needs braces. The request is a BaseInput built from UserInfoDto: SchoolId as MainAccountId, RefId as EnrollNo, SessionId, and Plateform 1. If the result comes back with UnAuthorizedRequest, I call NavigationService.ReLoginOnTokenExpiry and stop, as the other calls do. I also swallow exceptions, so a network failure leaves the carousel empty and doesn't crash a constructor-launched async void.

The page's carousel turns through the banners kept in MobileGlobalSettings.UserLoginDashboardData.BannerMessages, so filling BannerList alone won't make it move. I'll also write res.Result into the settings. For staff, UserLoginDashboardData may never have been created, since it is a StudentDashboardDataDto, so I create it with ??= when it's null. That reuse is a bit awkward, but it is what the page reads. A separate staff-only store would mean changing the page's turning logic, and I'd rather not touch that here. BannerList is cleared before refilling so a second load doesn't duplicate items. Each banner maps into BannerData with the same field names the student side uses. ImageUrl falls back to BackgroundUrl when the portal gives no image.

The new constructor parameter means the DI registration has to resolve IERPUserAppService. It probably already does, since other view models use it, but I should check. The new usings pull in the models, ERPUser, OldDB and Students.Dtos namespaces for BannerData, BaseInput and StudentDashboardDataDto. The sign-in helper in the tests now goes through the portal's AuthenticationAll instead of seeding repositories directly. That makes the stored user carry real SchoolId, RefId and SessionId values, which this call converts.

The test should sign in a staff user (type 3) and check the profile name, description, institute name and background URL as before. It should wait for the photo URI, then wait until BannerList holds both seeded banners. Finally it should find the "carouselView" CarouselView and wait for its Position to reach 1, which proves the banners actually turn rather than just being listed.